When a stock's cached daily history file is damaged, for example a write cut off partway through a record, fetching that stock's day history fails instead of returning data. A cache that cannot be read back whole should be thrown away and the bars fetched from the server again. The cache file should then be rewritten, so one bad file does not block the stock.

GetStockDayHistory reads the day profile through ReadStockHistoryFile and then goes straight to profile.EndTime to decide whether to call the server. When the file ends in a partial record, the reader probably gives back null, so the method throws before it ever reaches the server. I could try to keep the whole records and cut off the tail. But the file is only a cache of server data, so the simpler fix is to delete it when the read comes back null and read again. The second read should then see no file and hand back a fresh, empty profile. Its EndTime lies before today, so the usual server fetch and rewrite run. The path I delete has to match the one the reader uses: StockDataDir, a backslash, then market.code_period_restoreType.

The test should build exactly that case. It writes a valid header-only profile with WriteStockHistoryFile and appends a few stray bytes. The server holds three bars. The test checks that three bars come back and that the cache grows to 230 + 3 × 44 bytes. It polls for that size with WaitForLength, since the rewrite may finish after the call returns.